A `break` inside a switch block does not leave the switch the way it should. The switch is not treated as the target of `break` when the block is checked, and no break label points past the switch when the IL is written. The compiler also fails to report control falling from one switch section into the next, or off the end of the last section; this should raise error 163. Wanted: `break` jumps to just after the switch; the end of the switch counts as reachable when a `break` leaves it; and fall-through is reported as error 163.

Today `IEmitState` derives from `CodeNode`. `CanApply` resolves the governing value, records its type and installs itself as the current emit state while the block is checked. It then wires up any pending goto-case jumps. `EmitBody` stores the value in a local, compares it against each case label, and branches to the default label or to `end`. Nothing about `break` is handled here. The context's break target is not touched while the block is checked, and `writer.BreakLabel` is not touched while the block is written. So a `break` in a section probably resolves to an enclosing loop or to nothing at all. There is also no flow pass that looks at section boundaries, so a section whose end is reachable silently runs into the next label.

The fix is for the switch to act as a break target, just as loops presumably already do. The base type that exposes break-target behaviour seems to be `Emitter`. It has `Matches`, `EmitInstructions`, `IsReachable`, `MarkBreak`, `Rewrite` and a body set via `SetBody`. I switch the base class and rename the overrides to match, rather than bolting a separate break mechanism onto `CodeNode`. That way break statements keep a single path: they ask the context for the current break target and call `MarkBreak` on it. The switch saves the outer break target, installs itself, checks the block, and restores the outer target. Emission mirrors this with `writer.BreakLabel`, which points at `end` for the block and is then restored. It is a break target only, not a continue target, so a `continue` inside still reaches the enclosing loop.

For the fall-through diagnostic I need a sink. I grab it in `Matches` via `context.GetSiblingCursor()`, because `Rewrite` gets no context. In `Rewrite` I walk the block's children with a flow state that starts unreachable, since code before the first label cannot be entered. At each `LabelStatement`, if the previous child exists, is not itself a label, and the current flow is still reachable, control falls into this section and I report 163 at the label. Consecutive labels share one section, so they must not trigger it. Then the flow resets to the incoming state, because a label is entered from the dispatch. After the loop, a reachable flow past the last child is also 163, reported at that child.

Some edge cases. If the incoming state is already unreachable, I return it at once, so dead switches produce no noise. A null block returns the incoming state unchanged. The result is reachable when there is no default label, because a non-matching value goes straight to `end`, or when a `break` was marked. Otherwise it is unreachable, since every section must either break or leave some other way.

`IsReachable` keeps its existing condition and only changes its name. I should still take a look at whether it agrees with the new `Rewrite` result. The base `Rewrite` is called for its side effects and its return value is ignored.

Elsewhere, `Emitter` must supply `GetBreakTarget`/`SetBreakTarget` on the context, `BreakLabel` on the writer, and `MarkBreak`. The break statement has to use them. Tests should pin down several things: a `break` in a section lands after the switch, including inside a loop, where the loop must keep running. A section that ends reachable before another label gives 163, as does a reachable final section. Stacked labels give no error. The code after a switch with a default counts as reachable only when some section breaks.